In CheckChanges, the field names for the tariff-supplement assignments and the logger are inconsistent and hard to read. _zuordnungenOrginal has a typo, and neither name shows that the field holds tariff supplements. Give these fields clear, consistent names, as is being done in the other forms, and keep behaviour exactly as it is.

CheckChanges builds a change log by comparing the form's current state with the state it was loaded with. For the additional tariffs, it passes two lists to ucTarifzusaetze.TarifzusaetzeGeaendert: the original list, _zuordnungenOrginal, and the current one, _zuordnungen. When the sets differ, it appends the names of entries that have a TarifzusatzId. The catch block logs through _log. None of this logic is wrong. The problem is the names: there is a typo in "Orginal", "Zuordnungen" alone does not say which kind of assignment is meant, and the logger field is named differently from the logger fields in the other forms.

I am renaming the fields to tarifzusatzZuordnungenOriginal, tarifzusatzZuordnungen and logger, with no underscore prefix, to match the camelCase names used in the sibling forms. The field declarations, the constructor and every other use in this class have to be renamed too. Checking that is the compiler's job. No behaviour should change. The change-log text and the filter that skips null TarifzusatzId entries stay exactly as they are, so the existing expectations about the log output should still hold without any edits.